The legend of a plot goes wrong when an indexer mixes series entries with extra image entries. Entries past the series range are treated as series, which either fails on an out-of-range lookup or shows a series-colored circle instead of the image. The image override also looks up the wrong picture. Line entries are drawn even for plots that do not support lines. Each legend entry should show the symbol it belongs to.

When a legend indexer supports series, the code in both places that build legend symbols, the image-list builder and the drawing routine, falls through to the "filled circle in series color" branch whenever there is no symbol image, without checking that i actually names a series. Indexes past p.Series.Count belong to the extra images, so the circle branch either indexes Series out of range or paints the wrong thing. I am adding i < p.Series.Count to both branches so that only real series get the circle. In the GetImage override, the lookup into m_images uses the raw index. The comment there even notes that it is not reduced by the series count, unlike the other overrides, so with series enabled it picks an image offset by the series count. It may also run off the end of the array.

I want this override to behave like its siblings. It should fall back to m_images only when series are off or the index is at or past m_plot.Series.Count, and then subtract the count. That way series indexes with no base image return null instead of a wrong image. I am also gating the line-drawing loop on p.SupportsLines, since lines collected for a plot without line support should not be drawn. Tests should check that a mixed legend with N series and M images gives circles for 0..N-1 and images N..N+M-1 in order. They should also cover a legend with series support turned off, and a plot whose SupportsLines is false.